When CreateStorage fails, it tries to unmap and force-destroy the LUN at the requested path. That path may hold a LUN this call never created, so a failed request can wipe existing storage. A failure should report the error and leave the LUN alone.

Any exception in CreateStorage's try block lands in one catch. That catch calls ScOntapiHelper.UnmapLun and then ScOntapiHelper.DestroyLun with the force argument set to true, and only then passes the error to ScExceptionHandler.ProcessScError. The doc comment says cleanup happens only after the LUN exists, but the catch cannot tell. If the create step fails, for example because a LUN already sits at that path, the cleanup probably unmaps and destroys someone else's LUN. Even when this call did create the LUN, a failure during partitioning, formatting or mounting would destroy the LUN out from under host-side state that is already half set up.

I could track a "created" flag and clean up only when it is set. That still force-destroys after a partial host bring-up, so I'd rather drop the cleanup and fix the doc comment to match. The error is still reported through ProcessScError with the same message. A test should check that a failing create neither unmaps nor destroys the LUN, and that the error still comes through.